The static helper class that converts hex strings into colours is named ColorUtnite. The name is a typo that reads as nonsense, and it makes the helper hard to find or guess when someone writes new UI code. Please rename it to a clear, conventional utility name and update every place that calls it. Today those callers are the item-attribute panels that colour requirement and bonus rows. Behaviour must not change: the same colours should appear for bonus rows, for met requirements and for unmet requirements. The project must still compile after the rename.

The helper class ColorUtnite sits alongside GuidTools and exposes a static GetColorFromHexadecimal(string h) that returns a Color. In this panel it is called for every attribute line. The bonus rows use it with ItemAttributeColor.colorAddition: the clout row, the sell-price row, the offline-gain row and the offline-max row, each shown only when its config value is above zero. The requirement rows use it with colorUnLockConditions or colorLockConditions. Which one depends on CheckPrevious for the prerequisite decoration, and on balanceModule.CheckCurrency(...).Key for the currency requirement.

Nothing here is broken at runtime. The issue is only the name. "Utnite" means nothing, and anyone looking for a colour utility will not think to type it. The fix is to rename the class to ColorUtil and move every call site to the new name in the same change. A class rename in C# is a hard break, so any reference left behind stops the build.

I could leave the old name in place as a thin alias, either a subclass or a forwarding class. That would let callers move over slowly. It would also keep the typo around indefinitely, and a static utility class gains nothing from being subclassed. The known callers are few and are being touched anyway, so a clean rename is simpler. I am also not changing the method signature. GetColorFromHexadecimal stays as it is, so each call site changes by the class name alone, and the colour values and the branching on requirement state remain exactly as they are.

Beyond this file, the declaration itself has to be renamed. The other attribute panel also calls the helper, for its clout-ask and prerequisite-decoration requirement rows and for its clout, offline-gain and offline-max bonus rows, and it needs the same update. I should search the whole project for ColorUtnite to catch callers I don't know about yet, such as other UI scripts or editor tools. I also need to check whether anything refers to the type by its string name, through reflection or serialized data. A compile-time search would miss those. That is probably not the case for a static helper, but it still needs a look.

Edge cases are few because the logic is not touched. The Num counter still goes up once per row added, and the group is still hidden when Num stays at zero. The comment about the CloutNum value being negated before CheckCurrency stays correct, because the call is unchanged. If an old-named reference survives anywhere, the compiler will flag it. That makes a clean build the main check for this change.

As for tests, a build with no remaining references to the old name is the core requirement. If there are existing tests or a quick play check for the attribute panels, they should confirm three things. Bonus rows still render in the addition colour. Met requirements render in the unlock colour. Unmet requirements render in the lock colour. A small unit test on ColorUtil.GetColorFromHexadecimal, covering one known hex string and its expected Color, would also be worth adding. It would lock in that the rename changed nothing in the conversion.